The "reset warnings" action only brings back the new-cloud warning. The "Don't ask again" choices for the template-edit warning and the group-start warning stay suppressed, even though the confirmation says warnings were reset. All suppressed warnings should come back so the message tells the truth.

Right now EnableAllWarnings asks for confirmation and, on Yes, sets only this.data.DisableCloudNewWarning back to false. Then it shows "Warning message boxes were reset to visible state." The doc comment even says only the new-cloud flag is cleared. Two other warnings have their own "Don't ask again" boxes, the template edit and the group start, and they stay hidden after a reset. That is the mismatch. The fix is to reset those flags inside the same Yes branch, before the message box, so a No still leaves everything untouched.

The polarity is not the same across the flags. WarningTemplateEdit reads as a "show" flag, so it goes to true. DisableWarningGroupStart is a "disable" flag, so it goes to false, like DisableCloudNewWarning. I should probably check where each is read, to be sure of its sense. I'll also update the summary comment, since it would no longer be true. A test should check that after a Yes all three flags are in their visible state, and after a No none of them change.